The whole-number check for an id inside a stored item string, such as finding offer 1 in "1AQ2" but not in "12,30", is written out separately in several places. The offers code repeats it inline. The rule should live in one shared place so every caller matches the same way.

In the offers code, the check on whether MainMenuId appears in the stored item list splits list2's entry on runs of non-digits with Regex.Split and @"\D+", then looks for the exact id string with Array.IndexOf. One form already does the same thing through a private ContainsOfferNumber helper, and another form calls that same logic for Specialoffersitemsactive. Keeping three copies risks one of them drifting into a substring match that would treat 1 as present in "12".

I want a single public static ContainsNumber(numbers, number) in HelperFunctions. That fits better than making one form's private helper visible, because these forms and the offers code shouldn't depend on each other. This caller then calls it with the list2 entry and MainMenuId, and behaviour stays the same. The form with the private copy drops it and adds a using for the helpers namespace. Leading or trailing non-digits give empty split parts, which never equal a real id. A test should pin down that "1AQ2" contains 1 and 2, that "12AQ30" contains neither 1 nor 3, and that a string holding only the number matches it.